Each collapsible section on the settings screen (general, permissions, app updates, alarm sound, alert, general and other-unit alert filters, location, quick answer, alert test) is tied to its own hand-named container in the fragment layout, and the fragment passes that container to the section factory. Every new section means another container to add and keep in sync. The section body should instead be placed by the factory from the section's localized title, so every section is built the same way. Expanding a section, its controller and the alarm-sound picker wiring must keep working exactly as they do now.

Today InitIndividualSections builds each settings section lazily: for every null field it calls SettingsSectionFactory.InitSection with the fragment view, the header button id, the arrow image id, and the id of a per-section RelativeLayout (relativeLayoutGeneralSettingsSection, relativeLayoutPermissionsSection, relativeLayoutAlarmSoundSection and so on). The last argument is a lambda that takes the inflated body and builds the matching controller. The alarm-sound lambda does more than that: it keeps the controller in _settingsSectionControllerAlarmSound and, when _pickAudioResultCallback and _pickAudioLauncher are both set, hands the controller to the callback.

The weak point is the fourth argument. It ties every section to a container that must exist in the layout under a matching name, and the fragment has to know that name even though it never touches the view. The factory is moving away from that contract: it will take a string resource for the section's title, and placing and labelling the body becomes its job. The other settings-related work around this, such as the new alert history fragment and the in-host start test that taps the settings tab and looks for b_settings_section_general_settings, probably benefits from sections that are built one uniform way. That part still needs checking against the factory and layout changes.

The fragment itself needs only a small change. In each of the ten calls I replace the RelativeLayout id with the matching Resource.String title: settings_section_general_title, settings_section_permissions_title, settings_section_app_updates_title, settings_section_alarm_sound_title, settings_section_alert_title, settings_section_general_alert_filter_title, settings_section_other_unit_alert_filter_title, settings_section_location_title, settings_section_quick_answer_title and settings_section_alert_test_title. The header button id, the arrow id, the null guards and the controller lambdas stay untouched. That includes the alarm-sound lambda, so the audio-picker callback wiring behaves as before. I considered keeping the container id and adding the title as a fifth parameter. That would leave the layout coupling in place, which is what I want to get rid of, so I swap the argument.

The risk is silent mismatches. Both the old and new arguments are ints, so passing a layout id where a string id is expected will still compile. I have to pair each title with the correct section. The "other unit" alert filter controller is SettingsSectionControllerSharedAlertFilter, and the location section's controller is SettingsSectionControllerLocationAlert, so those two names need care. Every string resource must also exist, and should have translations wherever the project keeps localized strings.

Outside this file, SettingsSectionFactory.InitSection needs its new signature, and it must now create or find the body container and show the title. The fragment layout probably loses the per-section RelativeLayouts. If any other caller still refers to those ids, the build will catch it. The generated Resource class is reached through FirebrigadeSMS.App.Android.Resource, which derives from the designer-generated resource type, so the new string ids resolve the same way the old ids did.

For tests, the in-host start test already opens the settings tab and expects b_settings_section_general_settings to be present. I would extend that check: expand a few sections, confirm that each header shows its localized title and that its controller's views appear in the body, and make sure the alarm-sound section still has its picker wired when the launcher exists. One check should confirm that no "error:" line shows up while the sections expand.